Exporting a receiver info sheet to Excel fails when any product line has no unit price set. The export reads the unit price directly and throws instead of producing the file. The same fault is in the receiver bill and returned bill exports. Lines without a unit price should still export, showing 0 in the unit price column. That matches how a missing received quantity or deduction is already handled, so users can export bills that are still partly filled in.

In the receiver info export loop, each row of UIProdInfos writes several cells. Column T takes ActualReceivedQuantity and column AB takes DeductAmount, and both check HasValue and fall back to 0. Column X reads UnitPrice.Value and casts it to double with no check. When UnitPrice is null, this throws InvalidOperationException and the whole export stops. I will write the cell the same way as the deduction cell: when HasValue is true, cast the value to double, and otherwise write 0. The comment inside the loop already says a missing received quantity or deduction is exported as 0, so following that pattern keeps the code consistent. I considered skipping the row or leaving the cell blank. That would change the sheet's layout and would not match the neighbouring columns, so I am not doing it.

The receiver bill export writes UnitPrice into column AA, and the returned bill export writes it into column AB. Both need the same guard. In the returned bill export, the comment that says UnitPrice must be set also has to change. Quantity there is still read with .Value, and Amount is cast directly. I am leaving both as they are. A test should export an item whose UnitPrice is null and check that the cell holds 0, and it should check that an item with a price keeps the exact price.